In TransitionControl, the local variable named `building` does not hold a building. It holds the first letter of a randomly chosen intro word, which is then checked against the vowel list to decide between "a" and "an". The name misleads anyone reading the caption code. Give it a name that says what it holds, with no change in behaviour.

The local string declared as `building` is set to null and `variant` is reset right after the intro box is drawn. Its only use is in the branch for a `buildingCaption` other than 0 to 4. There it is set to null again, then to `introWords[(int)thisChance].Substring(0, 1)`. That single character is looked up in `vowels`, and if it is a vowel and `s` ends in " a ", the article is changed to " an ". So the value is a first letter, not a building. The name also sits close to `buildingCaption` and the word "building" inside `introWords`, which makes the code easy to misread.

I am renaming it to `firstLetter` at its declaration and at every assignment and read, and changing nothing else. I considered replacing the variable with an inline expression, but keeping a named local makes the vowel test easier to read. The variable is local, so no other file needs a look, and the edit is purely mechanical. A check would confirm that the chosen word and the "a"/"an" correction in `s` stay identical for a given random draw.